The site tree web part's code uses misleading names. The counter in BuildSiteTree is called Count_No_perm, yet it counts site collection nodes that the user can see and that get added to the tree. It needs a comment to say so, and the zero check that hides the panel and shows the "NoSites" message reads backwards. The parameter names in UserHasPerm and AddNodes are also confusing. I want the names to match what the values mean, with no change in behaviour, so the next person does not misread the logic.

In BuildSiteTree, the integer Count_No_perm goes up only inside the branch where UserHasPerm returns true and the parent node is added to SiteTV. Later, if it is still zero, WPpnl is hidden and lblError is shown with the localized "NoSites" text. The name suggests it counts sites the user lacks permission for, which is the opposite of what it does. A comment is there just to correct that. I'll rename it CountNodes and drop the comment, since the name now says what the comment said. Counting the denied sites instead would change the condition and the behaviour, which is not what I want here.

UserHasPerm takes a string called TSite. The loop already uses TSite as its SPSite variable, so inside the method it looks like a site object, but it is a URL. Calling it SiteUrl makes the new SPSite(SiteUrl) call read correctly. AddNodes takes a RadTreeNodeCollection named node, singular, next to a RadTreeNode named LowerNode. Naming the collection nodes makes the node.Add line clearly mean "add to the collection". The recursive call over web.Webs should still pass the same collection argument. It probably passes LowerNode.Nodes, which is unaffected because the call site refers to a property and not the parameter name.

All of these are local renames: one private method parameter, one private method parameter, one local variable. Nothing outside this file should refer to them, and no callers change shape. Behaviour should stay the same. A user with access to no site collection should still see the NoSites label and a hidden panel, and a user with access to at least one should see the tree. A quick check of both cases after building is enough.